In the type converter that supplies the dropdown choices for the quiz hero's table position, the list of choices is held in a local variable called `allRanks`. The name is wrong: the list holds hero positions (Any, Under the Gun, Early, Middle, Late, Cut Off, Button, Small Blind, Big Blind), not card ranks. It looks copied from a rank converter. It misleads anyone reading or extending the position logic. I want the method to say what it builds, with no change to which positions appear, their order, or the player-count conditions that gate them.

`GetStandardValues` first checks that `context.Instance` is a `QuizHeroOptions`. If so, it builds a list of localized strings from `Resources.GetString("Quiz_HeroPosition_" + ...)`, one per member of `QuizHeroOptions.HeroPositionEnum`. Any is always added first. Each of UnderTheGun, Early, Middle, Late, CutOff and Button is added only when `QuizOptions.Instance.MaximumPlayerCount` reaches its threshold: 4, 6, 8, 6, 5 and 3. SmallBlind and BigBlind are always added last. The list is returned as a `StandardValuesCollection`. If the instance is not a `QuizHeroOptions`, the collection is empty.

The problem is only in naming. The local is called `allRanks`, which suggests card ranks and a complete set. Neither is true here. The list holds positions, and it is deliberately filtered by table size. That name probably survived from copying a rank converter. Anyone changing which positions show up for a given player count has to look past a name that describes something else.

The fix is to rename the local to `heroPositions` at its declaration, every `Add` call and the final `ToArray`. I considered going further. The repeated `Resources.GetString` concatenations could be folded into a loop over the enum with a threshold table. The odd ordering of conditions, where Late reuses the 6-player threshold after Middle's 8, could also be tidied. I'm leaving both alone. The task is readability of intent, and reshaping the logic would put at risk the exact order and gating the property grid relies on. A pure rename keeps the behaviour identical by construction.

The edge cases stay exactly as they are, because no condition or literal changes. With a small maximum player count, only Any, the blinds, and whatever passes its threshold appear. The non-`QuizHeroOptions` path still returns an empty collection. The variable is local, so nothing outside the method refers to it and no other file needs to change. I'll check that the name `heroPositions` doesn't clash with anything else in scope in this class.

If there is a test around this converter, it should pin down the contents and order of the returned values for a few values of `MaximumPlayerCount`. Good choices are below 3, exactly 3, 5, 6 and 8 or more. It should also check the empty result for a foreign context instance. The same assertions should pass before and after the rename, which is the real check that nothing changed.